The output-format wrapper still casts every field it reads from the native format struct: the name, long name, MIME type and extension pointers are cast to sbyte*, and the audio and video codec fields are cast to CodecId. The same happens in the codec wrapper's encoder and decoder lookups and in the call that sets format parameters. These casts clutter simple accessors and hide mismatches between the managed and native types. The accessors should read the typed fields directly, with unchanged results: the same strings, codec ids and encoder lookups as today.

Each accessor on this wrapper reaches into `this.Handle` and converts the raw field on the way out. The string properties (`Name`, `LongName`, `MimeType`, `FileTypes`) cast the pointer to sbyte* so they can call the string constructor that reads a null-terminated ANSI string. `AudioCodec` and `VideoCodec` cast to `CodecId`. The two encoder lookups first store the cast id in a local `ccId` and then pass it to `AvCodec.FindEncoder`. Given how the accessors are written, the struct fields probably already carry, or are about to carry, the types the code casts to. If so, every one of these casts is a no-op, and the code says nothing about what it actually reads.

The fix is to drop the casts and read the fields as they are. I don't want to add wrapper helpers or keep the locals. Once the field types are correct, `new string(this.Handle->Name)` and `AvCodec.FindEncoder(Handle->AudioCodec)` are the clearest form. The `Handle->AudioCodec == 0` and `Handle->VideoCodec == 0` guards can stay as they are, because a literal 0 converts implicitly to an enum, so they still compile against a `CodecId` field. `FileTypes` still splits on ',', and that behaviour does not change. The same cleanup belongs in the codec wrapper's `GetDecoder` and `GetEncoder`, which cast `Handle->Id`. The `(AVFormatParameters*)0` passed to `av_set_parameters` becomes a plain `null`.

Before relying on this, I still need to confirm that the interop struct declarations really use sbyte* and `CodecId` for these members, because otherwise the build breaks. A test should check that `Name`, `LongName`, `MimeType` and `FileTypes` return the same text as before for a known format. It should also check that `AudioCodec` and `VideoCodec` match the expected ids, and that the encoder lookups still return null when the codec id is zero.